MOBI books come through with wrong or missing metadata and garbled text. The title and language read from the MOBI header do not match the book, and extracted text has broken runs wherever the compressed stream packs a space together with the next character. The record list can also be read from the wrong place in the file. Metadata and text extraction should return the real title, the language, and clean text for ordinary PalmDOC-compressed MOBI files. Library listings and search depend on these values, and right now they are unreliable for this format.

The adapter reads a PalmDB header, then reads `numRecords * 8` bytes as the record list, then reads record 0 to get the full name and language. Both the metadata path and the text path read the record list from wherever the stream happens to be. They never position it. The record list starts right after the 78-byte PalmDB header, but the earlier header reads probably do not leave the stream exactly there. I will seek to 78 from the beginning in both places before reading the list. That is simpler and sturdier than tracking how many bytes each earlier read consumed.

The offsets into record 0 are wrong. Record 0 starts with the 16-byte PalmDOC header, and the MOBI header follows it. The full-name offset and length sit at 84 and 88 from the start of record 0, and the language code sits at 92. The code reads 100, 104 and 116, so it picks up unrelated fields. I will correct all three. The language guard has to change with them: it must check that record 0 holds at least 96 bytes, enough to cover the four bytes at 92. The existing check that `nameOffset + nameLength` stays within `rec0Read` still applies.

The PalmDOC decompressor misses one case. A byte from 0xC0 upward means "a space followed by the character b ^ 0x80". Today such bytes fall into the `b >= 0x80` branch. That branch treats them as a two-byte back-reference, so it eats the following byte and copies the wrong data. I will add a branch for `b >= 0xC0` that emits the space and the XORed byte. It has to come before the `>= 0x80` check, because otherwise the old branch still catches these bytes.

Tests should build a small synthetic MOBI whose record list follows the 78-byte header, with a known full name at the offset stored at 84/88 and a known language code at 92. Metadata must return that title and language. A record 0 shorter than 96 bytes should give a null language. A compressed text record containing bytes in the 0xC0–0xFF range should decompress to a space plus the expected character, and the bytes around it should come out unchanged.